The provide request lets a caller pass the config version it already holds, so the service can leave out config data the client already has. We no longer want this: provide should always be a plain request, and the client should always get the config data with it. The extra parameter and any tests that depend on it should go.

Today the test helper Provide takes an optional configVersion and passes it as the last argument to the ProvideParams constructor, after the protocol type and the two "1.0" strings. One test, ProvideLeavesOutConfigDataOfTheVersionTheClientHolds, provides once, provides again with first.Config.Version, and asserts that the versions match and that the second Config.Data is null. Once ProvideParams stops taking a config version, that behaviour no longer exists. So the test has no meaning and has to go, and the helper goes back to six arguments. I could keep the parameter and ignore it, but then the API would promise something it does not do. Other callers of ProvideParams probably need the same trim, and I still need to check them.

In the SDK tests, the separate StopVpnWhenNotConnectedReturns case becomes a StopVpn call after the failed StartVpn in StartVpnBuildsTheConfigurationAndEndsWithTheServiceError. Its summary now says StopVpn has nothing to stop. The remaining provide tests, such as the HydraTcp protocol check, should still pass unchanged.